The fly-text code leaves resources and stale data behind. A hidden icon still draws last frame's quad. Setting the color throws when there is no content. Disposing a fly text leaks its text mesh. These should be cleaned up so hidden icons vanish and memory stops growing over time.

When the vertex buffer is filled, a sprite that is not visible is skipped, but it keeps slot length + i so the slots stay aligned with list positions. Its four vertices are never overwritten, so whatever quad sat there last frame is drawn again. I clear those four entries with System.Array.Clear at (length + i) * 4 rather than compacting the list, because compacting would break the slot alignment the comment relies on. In the color setter, content.Length is read without a null check. A fly text whose content has not been set would throw there, so I treat null as zero words.

On dispose, the anchor GameObject is destroyed but _text_mesh is not. A Unity mesh is probably not freed when the GameObject is destroyed, so I destroy it explicitly. The same kind of leak fix applies to encoded textures and post-FX materials elsewhere. A test should cover three cases. A hidden icon's slot is zeroed. Setting the color with null content does not throw. Dispose releases the mesh.